The filter control for grids only accepts a grid whose binder data source is a DataTable. Grids bound to a DataView or SortableDataView are rejected with the bad-grid-type error, so they cannot be filtered. They should be accepted. The control also throws when repopulating its filter list before any filters exist, and it keeps its filter event subscriptions alive after disposal. Both should be fixed.

The target-grid validation throws ArgumentException with Properties.Resources.BadGridType whenever _targetGrid.Binder.DataSource is non-null and not a DataTable. That is too narrow, because views are a normal way to bind. I'll widen the check so it also accepts DataView and SortableDataView. Whether SortableDataView already derives from DataView still needs a look. Listing it explicitly is harmless either way and makes the intent clear. I also need to check that the filtering code further down handles a view and doesn't cast straight to DataTable.

The method that rebuilds FilterList dereferences _filters.FilterList.Count without a null check. I'll add one so the list just shows "<<No Filter>>" and returns. In Dispose, the handlers Filters_FiltersChanged and Filters_FilterApplied stay attached to Filters, which probably keeps the disposed control alive and still reacting to events. I'll unhook them inside the disposing branch. If Filters can be null at that point, I'll need a guard there too. Tests should cover binding a grid to a DataView without an exception, refreshing the list with no filters set, and confirming that a disposed control no longer receives filter events.